Each module controller carries its own copy of the same small helpers: one builds a name/value object, one sends an event to the screens. These copies drift and clutter every module. We want one shared version that every module uses, with the same behaviour as now.

Today HxGangEscort, HxSelectWarCamp and HxFireFighting each define a private static obj(params object[]) that walks the pairs two at a time with Reflect.setField. Each also has an output that calls HxMain.root.event_out(HxMain.evt(from, node, things, param)) with its own node name hard-coded. A few places bypass output and call event_out with evt directly. HxMain already owns root and evt, so it is the natural home. I'll add a public static output(from, node, thingsName, param) and a public static obj there. Each module keeps its thin output wrapper so its node name stays local.

The other modules then drop their copies and call HxMain.obj and HxMain.output. Other duplicates, such as the response check and the send helper, probably fold into shared code at the same time, and those targets still need a look. obj keeps its current behaviour: it assumes an even count and string keys. A test should check that a shared-helper call produces the same event fields and object fields as the old inline code.